Two problems in the EMV deferred-amount flow need fixing. First, when the cashier's deferred amount, gratuity or surcharge arrives as text, it is parsed with the machine's current culture. On terminals set to a locale that uses a comma as the decimal separator, values like "12.50" are misread or rejected, so totals come out wrong. Second, releasing the deferred-amount wait can crash if that wait handle has already been disposed or cleared by another thread. The parsing should not depend on the machine's locale, and releasing the wait should not fail in those cases.

The amount, gratuity and surcharge strings on _state.DeferredAmount are parsed with decimal.Parse and no format provider. That means the current thread culture decides the decimal separator. The values come from the cashier side as protocol data, not as user-typed text, so they probably always use a dot. Under a comma-decimal culture the dot is treated as a group separator or rejected, which yields a wrong TotalAmount, Tip or Surcharge, or a FormatException. Passing CultureInfo.InvariantCulture at all three call sites fixes this. It needs a using for System.Globalization if the file does not already have one. Changing the thread culture globally would be the wrong lever because it affects unrelated display code.

For the wait handle, two places read the _synchDeferredAmount field, first to check it for null and then to call Set on it. If another thread nulls the field between those two reads, the Set call throws a NullReferenceException. I copy the field into a local once, test the local, and call Set on the local. The handle can also be disposed after the waiter finishes, and then Set throws ObjectDisposedException. Nobody is left waiting in that case, so I catch and ignore that exception. In the non-contactless path, NextStep is still set to "End" afterward. In the first path, a null handle still sends the machine straight to "End".

Tests should run the deferred-amount parsing under a culture such as de-DE with inputs like "10.50" and check that the totals come out exact. Cashback must still be added into TotalAmount. A second test should dispose the handle before the step runs and confirm that no exception escapes and the state still moves on.